DatasetParameterContainer is a partial class spread over many files, and several files declare the same data object fields, such as STD_SWOptionActiveOverview_1, STD_LockingState_1 and Dev_ProductLineIdentifier_1. The class should declare each field only once. Every field should also hold a real data object built from its attributes instead of staying null. Dependency and refresh lookups by name need that object to exist.

Today this part declares Dev_ProductLineIdentifier_1, HBT_VerificationOverallResult_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1 as bare fields with no initializer. Other parts of the same partial class declare the same names again. C# does not allow a member to be defined twice across partial parts. Even setting that aside, each field stays null, so a DependencyAttribute or RefreshParametersAttribute string that resolves to one of them finds nothing to evaluate. The comments say these fields exist so the name strings can match, which is probably how the copies piled up.

I give each field exactly one owning file and initialize it there with its attribute set. In this file I keep STD_SWOptionActiveOverview_1 and construct it as an EDDBitEnumerated32DataObject. I drop the other three, because STD_LockingState_1 is now initialized in the verification part, and the remaining ones are probably owned by other files. Before settling this, I still need to check that Dev_ProductLineIdentifier_1 and HBT_VerificationOverallResult_1 end up declared somewhere. I also need to confirm that each _Attrs member exists.

The comment on the kept field still says "these four field names" and needs rewording. A test should reflect over every dependency and refresh name string in the class and check that it matches exactly one field, and that the field is non-null after construction.